The menu tests repeat the same startup steps almost word for word: load the player's profile, wait for the legal notice popup, and tap its Yes button. Several tests also repeat giving the player a trophy count, opening the stages from the main menu and pressing Back to return. This copy-paste makes each test hard to read and means any change to that flow must be fixed in several places. I want these shared steps written once, so each test shows only what it checks, with no change to what the tests cover.

Today four tests in this class open the same way. Each calls EngineTests.LoadProfile with the world and the cancellation token ct, runs until Popups.Count is above zero, casts Popups.Top to Disclaimer and taps its YesButton. The rate-us test and the survey test then set profile.Trophies, tap the PlayButton on the MainMenu at the top of Meta.MenuStack, and send a Back key through EngineTests.NativeStub_Key. The rate-us test does the play-then-back part a second time. The only real difference between these copies is the trophy count, 60 in one test and 100 in the other, so the tests are long and their own assertions get lost.

I plan two small private helpers. The first takes the GameApplication, does the load, wait and tap, and returns the PlayerProfileComponent so callers that need the profile still get it. It has to be an instance method because it uses ct. The tests that only need the notice out of the way, such as the persistence test that boots twice from the same root and the test that presses Back right after, can ignore the return value. The second helper takes the profile and a trophy count, sets the trophies, opens the stages and comes back. It only uses static members (Meta, Tap and the EngineTests call), so I can make it static, like the existing Popups property. I will give both short summary comments that describe the step in plain game terms.

I thought about one larger helper that does the whole boot, accept and trophy sequence, or about moving this into a shared fixture. But the persistence test calls Boot with a root path and destroys the application in between, the Back-key test needs the notice accepted without the trip to the stages, and only some tests set trophies. Two helpers that match the steps the player takes fit all the callers. Each test keeps its own try/finally and its assertions in plain view, and nothing in the engine test utilities has to change.

One detail needs care. In the rate-us test, the second round used to just tap Play and Back without touching trophies. With the helper it sets Trophies to 60 again before doing so. Nothing in the test changes the trophy count between the two rounds, so this is probably the same state. Still, I should check that the rate-us logic only counts RateUsPopupSeenCount and does not react to the trophies being assigned again. If it did, the final check that Popups.Count is zero would be testing something slightly different. Passing 60 again also reads well, because it shows the second trip is made with the same progress.

The survey test keeps its Console.SetOut capture around the same steps, and the helper calls happen inside the capture as before, so the output assertion about the survey url still sees the text. The Back-key test presses Back once more after accepting, and that stays in the test body because it is the behaviour under test, not setup.

No production code changes, so the tests themselves are the check. The rate-us test should still see a Prompt on the first return and nothing on the second. The survey test should still see the KillswitchPopup, the SurveyPopupSeen count and the logged url. The persistence test should still find the notice accepted after booting again. If all of these still pass and assert the same things, the refactor kept what the tests cover.